The script objects that talk to the service are hard to read and review. The monitor script object sends its requests using bare numbers (325, 278, 318, 252, 350), so a reader cannot tell which service call each one is without looking it up elsewhere. The constructors take a debug flag under an unclear short name. Several methods also carry throwaway local variables that add nothing. I want this code tidied so each request plainly says what it asks for and the names read naturally. Nothing the scripts or the service see should change.

Today PSMonScriptObj passes raw integers to request.SendRequest. Request 325 sets a computer custom property. Request 278 reads one back by monitor ID with OT 1. Request 318 reads an inventory value, 252 sends mail, and 350 writes a script log line. The only hint about what 325 and 278 do sits in a comment, and the other numbers have none. The constructor takes its debug switch as bDeg and copies it into the bDebugging field. The doc comment names bDeg too. None of this is a functional fault, but the numbers are the kind of thing that silently drifts when the service's request table changes.

I'll replace each literal with a named member of EPRORSrvRequestID, cast to uint because SendRequest takes the ID as a number. The mapping is RSR_SetCompCustomProp, RSR_GetCompCustomPropByName, RSR_GetInventoryValue, RSR_SendMail and RSR_ActionScriptLog. Using the shared enumeration is better than defining private constants in this class. The same IDs are probably used by other request-building code, and one table is easier to keep in step with the service than scattered copies. I'll need to confirm that each enum member really carries the value the literal had: 325, 278, 318, 252 and 350. A wrong member would compile cleanly and then call the wrong service request.

For the constructor I'll rename the parameter to bDebugging so it matches the field and the doc comment reads cleanly. The parameter now shadows the field, so the assignment must stay written as this.bDebugging = bDebugging. If the this. prefix is dropped, the line assigns the parameter to itself and debug logging quietly stays off. PSActScriptObj has the same bDeg pattern and gets the same rename with the same care. Callers pass the flag by position, so the rename shouldn't affect them, though any caller using a named argument would need updating.

The rest is local cleanup that should not change behaviour. The status parsing declares stat as an empty string and then immediately reassigns it, so I'll declare it where it gets its value. The two catch blocks copy err.ToString() into _Error just to pass it along, so I'll pass err.ToString() directly. The same tidy-up probably belongs in the API call helpers, which use the identical _Error pattern. It also fits a few other spots: XmlNode Value and Name are already strings, so calling ToString on them adds nothing. A cast on a typed scriptRows element adds nothing either. The property getters only build a keyName local to pass it straight on.

The parsing logic and message formats stay as they are. Every String.Format body, log text and error message keeps the same wording. The only thing that could realistically break is the numeric value each request sends.

A test should pin the request IDs. It should assert that the enum members used here equal 325, 278, 318, 252 and 350, or capture the ID SendRequest receives for each method. A second check should construct PSMonScriptObj and PSActScriptObj with the flag set to true and false and confirm bDebugging follows it. That guards against the shadowing mistake. Beyond that, the existing behaviour of the status and log methods should hold unchanged.